Special powers bought with gold do not survive a restart: the purchase takes effect in the running game, but after the game is saved and relaunched the amounts are gone, so players lose what they paid for. That should be fixed and guarded by the economy tests. Those tests also miss a whole flow players rely on: equipping a cannon and then combining a second cannon into it for gold. It should be checked that the gold is charged and that only the equipped cannon stays in both the inventory and the ship's loadout. One existing test name should also be tidied.

The special power purchase test only checks in-memory state today. It taps buy, sees the gold fall to 50 and the Torpedo count reach 2, and stops there. Account's save and load paths write and read movement controls, ammo and other values, but nothing for SpecialPowerAmounts, so a restart resets those counts. I am making Account save one SecurePlayerPrefs int per SpecialType under "Special" plus the type name, and load it back with a default of 0. The test then extends its existing flow: call account.Save(), TestHost.Restart(), and assert the freshly booted manager still reports 2 Torpedoes. That checks the real reboot path rather than re-reading prefs directly.

For combining equipment I want a scenario test driven through the actual EquipmentScreen prefab rather than calls into the merge logic. Boot with 5000 gold and two cannons from EquipmentData.Generate(0, 1, EquipmentType.Cannon). Step once, expect two PartScrollItems, tap the first and then Inspector/Equip, and take the EquipmentData from the Cannons slot. Then tap the remaining scroll item and tap Inspector/Combine. I read the price from the Combine/Price label instead of hardcoding it, so pricing can change without breaking the test, while the check that exactly that much is deducted still holds. I also assert the cannon's Level is 1.

The persistence side matters most. Deactivating the screen should commit the changes. OwnedEquipment must then equal a single entry, the cannon's Save(), with the consumed cannon gone. CurrentShipSaveData.Equipment[0] must match that same string, so the loadout and inventory agree. Separately, the chest test's "Once" suffix probably claims more than the body pins down, so I am trimming the name to what the test actually asserts.